When the user picks a cell in an enhanced table, the table's "selectionchanged" sub runs. If that sub selects a cell itself, the selection does not take. The sub also sees its own selection as a new user change. A sub must be able to move the current cell, and only the user's changes should raise the event.

Right now the CurrentCellChanged handler skips the call when CurrentCell equals `selected`. Otherwise it stores the new cell and calls RunEvent for "selectionchanged" at once, inside the grid's own event. The grid takes no new cell while it raises that event, so a sub that sets the current cell is ignored. I could try to reapply the cell after RunEvent returns, but that means guessing what the sub did. It is simpler to post the RunEvent call through program.mainForm.BeginInvoke so it runs once the grid has finished. The posted call reads `selected`, not CurrentCell, because the current cell may differ by then.

After the sub returns, I set `selected` to CurrentCell. That way a cell the sub picked itself compares equal and does not raise the event again. The edge case is a sub that selects a cell, which then fires CurrentCellChanged again while the posted call is still running. That nested change probably also needs a look.

Tests now have to wait for the queued work. So the test helper's Do should flush the UI queue after running its func. Then a test can check that selecting a table row fills the edit fields before it asserts on them.